The top-up tests drive PaymentPage through its view model. They pick the payment method by running ItemSelectedCommand, set Sum directly and run RunAggregator. So they never use the list, the amount entry or the "Top up wallet" button a user touches. Because of that they miss real faults, such as an amount with a point being refused when the app runs in a language whose decimal separator is a comma. The tests should go through the visible controls and should also cover a top-up made with a culture like ru-RU.

TopUpForm currently opens PaymentPage, goes through vm.Items and runs ItemSelectedCommand for the matching PaymentType, then sets Sum through s.Set. The test then calls s.Run("RunAggregator"). This skips the ListView selection binding, the AmountEntry binding and the button's CanExecute, which is where a user would see a problem. I'll rewrite the helper to set SelectedItem on the shown ListView, picking from its ItemsSource by PaymentType. It will then write the text into the Entry named AmountEntry. The test will tap "Top up wallet" instead of running the command. The second amount, "12.34", should also go into the entry rather than Sum.

The gap this exposes is in the view model. Both the can-execute check and the run path use decimal.TryParse(Sum) with the current culture. Under ru-RU, "0.5" won't parse as a half, so the button stays disabled or the error alert comes up, even though the entry takes a point. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture in both places, so the enabled state and the action agree. I'm keeping parsing in the view model and not adding a converter, because the rule is "the entry takes a point in every language", and invariant parsing states that directly.

For the test, I'll set CurrentCulture to ru-RU through s.Prefs before the phone charge and relaunch PayAsYouGoPage so the setting takes effect. Then I'll top up "0.5" with method 2 and check that the balance goes from 17.34 to 17.84. That covers both the leading zero and the point under a comma culture. The earlier steps need to keep their checks: the 600 amount still produces the pay-limit dialog with the balance at 5, and the bank-page return still leads back to "Balance: 17.34 ₼".